The weather dashboard widget keeps a boolean that comes from the settings checkbox, and the code calls it a "single-day" flag. As far as we can tell, that boolean actually means whether the chart shows metric units. The field, its comments and the class summary all describe it wrongly. Anyone reading or extending the widget is led to believe it controls the forecast range. Please make the widget's naming and documentation describe the flag as a metric-units setting. Saved user settings, the default value and the chart's behaviour must stay exactly as they are.

Today the widget holds a private boolean, SingleDay. In the constructor it is loaded from the user setting keyed by StringLookup.Get(464), and it defaults to true when nothing has been saved. GetSettingsInterface copies it into settingsGui.checkBox. When the settings dialog closes with a result, the checkbox value is read back, cast to bool and saved under the same key. ApplySettings passes it as the second argument to ChartControl.SetProperites, next to Location. The class summary and the constructor comment both call it the single-day flag.

The trouble is the meaning, not the behaviour. As I understand it, the checkbox and the chart's second parameter select metric units, so every mention of "single day" in this class misleads. I still need to look at SetProperites and the checkbox's label in the Settings control to be sure the chart really treats the value as a unit switch. The rename is only right if that holds. I won't rely on the name of the parameter alone.

I'm going to rename the field and reword the constructor comment and the summary. I won't change the setting key or how the value flows, because the key is what ties the flag to data users have already saved. A new key, or a flipped meaning such as a "use imperial" flag, would look cleaner on paper. But it would silently reset or invert existing preferences, and the default of true would then mean the opposite. Keeping key 464, GetValue<bool>(true) and the same argument order means the stored preferences carry over unchanged. While I'm in GetSettingsInterface, I'll also rename the one-letter local l to locationInfo. It is built from Location and LocationName, assigned to settingsGui.cachebox.Value and handed to ErrorReporter.Report in the catch block. The same object still reaches the report, only under a readable name.

This is a rename, so the edge cases stay where they were. The constructor comment notes that ApplySettings needs ChartControl to exist first. The settings handler casts a nullable IsChecked straight to bool, and its comment says that throws when the value is null. None of that changes here, and I won't touch it in this pass. Every reference to the old field has to move together: the load, the checkbox initialisation, the read-back, the SetValue call and the SetProperites call. Because the field is private, nothing outside the class should break. I should still search the project for any reflection, or for text that mentions "single day", that might need the same correction.

A test should pin down the behaviour that must not drift. With no saved value, the widget should hand true to SetProperites. A value saved under key 464 should be loaded and passed through unchanged. Toggling the checkbox and confirming the dialog should store the new value under the same key and pass it to the chart. If it's practical, a test that forces an exception in GetSettingsInterface should check that the LocationInfo built there is still passed to the error report.